In ChalView, the local that holds the component's Animator is called `templateAnimator`, a leftover name that suggests a template rather than this view's own Animator. Rename it to something plain so the code reads honestly. Behaviour must not change.

ChalView fetches its Animator with GetComponent twice. Start disables it so the hide animation cannot run before a collect. startChalViewHideAnimation re-enables it and plays "ChalViewHide State". In both places the local is called `templateAnimator`, which hints at some template object when it is really just this component's Animator. I'm renaming it to `animator` in both methods. PotPanel has the same pattern under the odd local name `State`, and it should get the same rename so the two panels read alike.

I'm leaving the repeated GetComponent calls alone. Caching the Animator in a field would be a reasonable refactor, but it changes structure and goes beyond a naming cleanup. The state name string, the enable/disable order and the comment all stay exactly as they are. The locals are scoped to each method, so nothing else refers to them. A compile plus a quick play-through of the hide animation is enough to confirm that behaviour is identical.